The test that draws a line from an action handle to an entity only checks a loose block. It should run the real flow: code panel open, camera moved to a nodes panel elsewhere, cursor still tracking. The shared code-panel fixture is too bare for that.

Today the code-scene fixture builds the CodePanel as a root object and gives it a "codeblockTransition" that is an empty GameObject. That was enough while no test drove the panel through a full open, edit and close cycle. Now the line-drawing test will call CodeScene first and then NodeScene, with the panel moved to x 30, a close button and a CodePuzzleSequencer. It will wait until CodePanel.instance and the entity are active. Along that path, CodePanel probably moves and scales the transition object through LerpPosition and LerpScale, and it probably expects a screen parent above it. On a bare object it would fail on a missing component.

I could add null checks in CodePanel, but the real scene always has these pieces, so the fixture should copy that setup rather than weaken the production code. I need to check how CodePanel reaches its parent. The "CodeScreen" parent sits at the origin, so the panel's world position of y -3 holds. The panel stays inactive after it is parented. The test should confirm that the block gets its instruction and the cursor ends up at the right place after the camera moves.